When a user picks a main or side pole whose value is "无" (none), the pole-distance label keeps showing the distance from an earlier valid pair, which is misleading. The label should go blank whenever either pole is "无", so it never shows a distance that no longer applies.

The code looks up the selected main and side poles with DynamicModelUtils.GetDynamicModelByProperty, from ZGPickerSource and FGPickerSource by key. When both values differ from "无", it sets mapPageModel.LabelDJText to the distance between their EndLatLng points from CoordinateUtils.CalCoodinateDistance, formatted with the default ToString. When either value is "无", nothing is assigned, so the label keeps whatever it last held. The comment even records that the old text is left in place. After a valid pair, switching one picker to "无" leaves the stale distance on screen.

The simplest fix is an else branch that sets LabelDJText to string.Empty. That keeps the existing condition and the distance formatting as they are, and I also update the comment to say the label is cleared. I have not checked whether mainRode or sideRode can be null if a key is missing from its source. That case would throw before either branch runs, so it probably deserves a separate look. A test should choose a valid pair, confirm the label shows a distance, then set one pole to "无" and confirm the label is empty. It should do the same for the other pole.